The breadth-first search in SmokeEscapeSearch is hard to read because of a few confusing names and forms. The decoded vertical offset is called climbedToLimit, though it is just how far the path has climbed so far. The region bitmask returned for an entry face sits in a variable named in the singular. The start-position tuple is unnamed and read through Item1 to Item4. The delegate is also called through an explicit Invoke. The code should be cleaned up so it reads clearly, with no change to behaviour, since this search logic is subtle and gets revisited often.

The search loop dequeues a state and decodes its cell into offsetX, a vertical count and offsetZ. It turns that count into worldY with buoyancySign. It checks whether one more buoyant step reaches climbGoal, then queues the cell above and the horizontal neighbours. The vertical count is named climbedToLimit, which suggests it is already capped or already at the goal. It is neither. It is the number of buoyant steps taken so far, and the goal check is climbedToLimit + 1 == climbGoal. Calling it climbed matches the parameter name that QueueEntered and EncodeCell already use. That makes the loop and the helpers read the same way.

In QueueEntered, the value returned by regionsOnFace is a bitmask. Each bit marks a region that touches the entry face, and the loop tests bit `entered` for each of RegionsPerCell. Storing that in a variable named region reads as if it were a single region index. That is the same name the search loop uses for RegionOf(state). I'll call it regions. The explicit .Invoke on the delegate adds nothing either, so I'll call regionsOnFace directly. That compiles to the same delegate call.

FlowAlongPath packs the start position and region into a tuple typed (int, int, int, int). OpenComponent then reads it back as Item1 through Item4 and passes those to CanLeave. Whether Item4 really means the region is only clear by counting positions. Named tuple elements X, Y, Z and Region cost nothing, and they are only compile-time names. OpenComponent can then pass start.X, start.Y, start.Z and start.Region. The order of CanLeave's arguments, with the face before the region, stays exactly as it is. I considered replacing the tuple with four separate parameters. But the tuple keeps the OpenComponent calls short, and giving its elements names is enough.

I'm deliberately not touching anything with semantic weight. That means the goal comparison, the rule that the goal-height cell is never queued, the flowFace selection, and the opposite-face entry arguments. The element order in the tuple literal must stay (startX, startY, startZ, startRegion) so the new names bind to the right values. The climbed + 1 arguments to FlowAlongPath and QueueEntered keep the same arithmetic. Every use of the old name has to change at once, or the build fails. So I'll look through the whole method, including the horizontal-neighbour loop, for any remaining climbedToLimit. No other file should be affected, since the renamed items are all locals, parameters or private signatures.

There is one edge case. The search loop already has a local named region, and the new name in QueueEntered is regions. They live in different methods, so nothing is shadowed. I'll still check that the plural name doesn't clash with anything else in QueueEntered's scope.

Because this is meant to be a pure refactor, the existing tests for the escape search are what should pin it down. I'll make sure they cover four things. First, a path that reaches climbGoal straight up. Second, one that has to move sideways before climbing. Third, a cell with several regions on an entry face, so the bitmask loop queues more than one state. Fourth, a start cell that cannot leave through one horizontal face, so OpenComponent zeroes that component. If those all pass unchanged, the renames kept their meaning.